EntityAbilityView is hard to read. Its cast-sound, caster-overlay, vehicle-ram placement and screen-shake code uses meaningless local names like flag, flag2, num, num2, icollection and component. It also casts the same model object to a Unity component over and over just to reach its transform and game object. Anyone tracing why a cast sound did or did not count against the sound filter, or why an overlay ended up where it did, has to decode every variable first. Please make this code self-describing without changing any runtime behaviour: same sounds, same overlay placement, same shake values.

HandleOnStartCastAbility tracks whether a cast sound actually posted in a bool called flag. It sets flag from Sound.PostPrefixed when the sound filter allows it. In the burst branch it sets it again from Sound.PostEvent, but only when no shots have fired yet and the sound key is not empty. Only when that bool is true does it call WorldViewFilter.Triggered for CastedSound. Later, in the overlay block, flag2 records whether the overlay spawned on a tracked VFX node; if it did not, the code falls back to placing it once at the caster's center. The names tell a reader none of this. The comments around them have been working as the only documentation.

I'll rename by role: soundPosted, spawnedOnNode, troopView for the TroopViewComponent lookup, and fxNodes for the node collection. That same collection also appears in the vehicle-ram placement method, so I'll use fxNodes there too for consistency. In the screen-shake method, num and num2 are the two arguments passed to Camera.Shake, and the LowShake branch comment already calls the second one a time value. So intensity and time are the honest names. This is a rename only: each branch keeps reading exactly the GameFeatures settings it reads now. The high and medium branches currently feed the intensity setting into the time slot too. The new name makes that much easier to notice, and whether those two branches read the right setting deserves its own look rather than a quiet change inside a readability pass.

The other change is the repeated (modelForAsset as UnityEngine.Component) cast before .transform and .gameObject. I want to call those members directly. That only compiles if modelForAsset's declared type already exposes transform and gameObject, which it probably does if it is some Component subtype. I need to confirm its declaration before dropping the cast. There is also a subtle point about null handling. With an as-cast, a value of the wrong type would give null and then a null-reference error. Calling the members directly changes nothing when the static type is already a Component, so behaviour stays the same. If the type turns out to be an interface or object, the cast has to stay.

I considered going further: collapsing the redundant troopView != null check inside a block that already tests it, and the duplicated WorldView.Current && WorldView.Current in the shake condition. Both are harmless. But mixing simplification into a rename makes review harder, so I'll leave the conditions as they are for now. The vFXNodeHolder, vFXNodeType and nodeOfType names already read well enough, so I'm not touching them.

For edge cases, only the semantics have to survive, and they should. soundPosted can still be overwritten by the burst branch even after PostPrefixed ran. An existing burst still advances even when the filter blocks the sound. Shake still needs both values above zero. Nothing outside these methods refers to the renamed locals, since they are all method-scoped, so no other file should need edits.

Tests, if the project has any around this view, should pin behaviour rather than names. A blocked sound filter with an active burst should still call ShotFired. A posted start sound should register exactly one CastedSound trigger. An overlay with no matching node should fall back to the caster's center. Each ScreenShakeScale value should pass the same pair of numbers to Camera.Shake as today. The vehicle-ram model should still snap to the VehicleRam node's position and rotation.